Items homing toward a player misbehave whenever the item time scale is not 1. Their speed is multiplied by the time scale on every frame, so under slow motion they crawl to a near stop, and when the scale is above 1 they jump to the cap almost instantly. Item pickup movement should respect time scale without that effect compounding from frame to frame.

Right now each step adds ACCELERATION * deltaTime to _moveSpeed and then stores _moveSpeed times DRTime.GetTimeScale(DRTime.Group.Item), clamped to ±40, back into _moveSpeed. Because the scaled value is written back, the scale compounds every frame. At 0.5 the speed roughly halves each step and ends up hovering near a tiny value. At values above 1 it hits the ±40 cap far sooner than it should. The same scaled _moveSpeed is also used for the snap check against sqrLen and for _nowMoveVec.

I want _moveSpeed to stay in normal time: accelerate, clamp to ±40, and store that. From it I derive a local per-step speed equal to _moveSpeed times the time scale, also clamped to ±40. Only that derived value goes into the sqrLen comparison and _nowMoveVec. That way the snap-to-target test uses the distance actually travelled this step, and the item still lands exactly on the player instead of overshooting. A test should check that at a constant time scale below 1, _moveSpeed keeps growing to the cap instead of decaying. It should also check that at scale 1 the movement is unchanged, and that the snap triggers when the remaining distance is less than one scaled step.